When grading data is saved, its tables node is written only if some table holds an item. Empty tables are therefore silently lost on save and are missing after reload. The tables node should be written whenever it actually contains a table, and left out only when it contains none.

Right now the save code writes the Tables node only when `Tables.Tables.Length != 0` or some entry in `Tables.TablesRef` has `Count > 0`. The real constraint, stated in the comment, is that a table set with no table in it doesn't load. Item count has nothing to do with that. A referenced table that exists but is empty fails the check, so when `Tables.Tables` is also empty and no other referenced table holds an item, the whole node is dropped. I also suspect the check and what `Tables.Save` actually emits can drift apart, leaving an empty node when the check passes.

Rather than tweak the predicate, I'll call `Tables.Save` into a new `XElement` and add it only if `HasElements`. That ties the decision to the written output, so it can't disagree with what gets saved. This assumes every child `Save` produces is a table, which I should confirm. `PatternElement` has the same check around `_tableData` and needs the same fix. The other class keeps a length precheck but switches its null test to `HasElements`. Tests should cover three cases: grading data with an empty table round-trips and keeps that table, data with no tables omits the node, and loading that data still works.